The pause-menu test spells out the same long chain twice to check whether a bike's particle system is active: once for "AI2" and once for "Player". This duplication makes the test hard to read and easy to get wrong when the hierarchy changes. I want the check written once, with the test still asserting the same things.

The quality-toggle test in PauseTests checks particle visibility for two bikes. Each check walks the same path, from Find<MotoMove>(bike).GOMoto.transform to FindChild("Meshs"), then FindChild("Particle_System"), then gameObject.activeSelf. The only difference between the two is the bike name. If the "Meshs" or "Particle_System" child is ever renamed, both copies have to be found and fixed in step. I'll pull the chain into a small static helper on the test class that takes the bike name and returns activeSelf. Then the two assertions become Assert.False(Particles("AI2")) and Assert.False(Particles("Player")).

Keeping it private to the class is enough for now. A shared base helper on Play would be premature unless other test classes probe particles too, and that still needs a look. Behaviour must not change. The assertions, the click sequence and the quality-level checks stay as they are, so the test pins down exactly what it did before. In RaceTests I'm applying the same kind of tidy-up: the reflected Laptime FieldInfo is looked up once and reused for both SetValue calls.